The add-product window's add and delete handlers in the AddProduct code use local variable names like gg, kk, gg1, usw, Toder and Augu. These names say nothing about what they hold (the entered count, the rounded count, the minimum agent cost, the chosen product type, the new or selected product), so the handlers are hard to read and easy to get wrong when edited. I want these locals, and the comments that mention them, to have names that describe their contents. Adding and deleting products must work exactly as they do now.

The add handler parses TextNewCount.Text into a nullable float, converts it to a nullable int, and converts TextNewMincostforagent.Text into a nullable decimal. It then looks up the Producttype that matches ListProductType.SelectedItem, checks the text fields and values, and builds a Product from them before adding and saving through db. The delete handler finds the Product that matches ListProducts.SelectedItem and removes it. The logic is easy to follow, but the names hide it. gg and gg1 look related when one is a float count and the other a decimal cost. kk gives no hint that it is the rounded count. usw and Toder are opaque, and Augu in the delete path means nothing.

I will rename by meaning. The parsed float becomes enteredCount, the int becomes count, the decimal becomes minCost, the looked-up type becomes productType, and the new entity becomes product. In the delete handler the selected entity also becomes product, which is fine because it lives in a separate method scope. I am not restructuring the nested if blocks or changing the parsing or conversion calls. Mixing a rename with behaviour changes would make it harder to confirm that nothing moved. Any logic cleanup can come later as its own change.

The comments matter as much as the code. One comment says a null selection leaves usw null, and another says kk and gg1 are never null at that point. If those names stay while the variables change, the comments will point at things that no longer exist. I will reword both to use productType, count and minCost. I also need to make sure each property assignment picks up the right new name, since Producttypeid reads productType.Id, Productionpersoncount takes count, and Mincostforagent takes the cast minCost. Swapping count and minCost would probably not compile, because their types differ, but it is still worth checking. The renames are local, so nothing outside these handlers should need to change.

A test should pin the current behaviour so the rename cannot shift it. Adding a product with a title, an article number, a count, a minimum cost and a selected type should store those exact values and that type id. Leaving the type unselected should still show the "choose a type" message. Deleting a selected product should remove it from db.Products.